Ads and analytics ignore what the player actually decided. The ads SDK is told the user consented before any GDPR answer exists. The banner appears at launch even for players who bought ad removal. Analytics switched off once can never be switched back on. Ad callbacks are unreliable too: an interstitial call can answer more than once, and a rewarded video closed before its end never answers. I want the saved consent to drive the ads SDK and analytics both ways, no banner for players who removed ads, and exactly one answer per ad request.

At startup the controller calls `SetUserConsent(true)` just before `Initialize` and `ShowBanner` right after it, before `SecurePrefs.Init` has run. So consent is assumed, and the banner shows before we can even read `HasRemoveAds`. I'll start with consent false; the saved answer is applied later in the consent update. The banner call moves to just after `isSecurePrefsLoaded = true`, guarded by `HasRemoveAds == false`. In the consent update, when `IsGDPRConsentConfirmed` is set, I'll also call `SetUserConsent(ads)` so the SDK follows the answer either way.

The analytics flags are each written as the old value combined with the new choice (`enabled && analytics`, `limitUserTracking || !analytics`, and so on). That makes them one-way latches: once false, a later "yes" can't turn them back on. Assigning the choice directly fixes that. Each write stays in its own try/catch, and `PerformanceReporting` keeps ignoring `MissingMethodException`.

For the interstitial path, the branch that plays the ad and calls `callback(true)` from its completion handler doesn't return. Execution probably falls through to later code that answers the callback again. A `return` there keeps it to one answer. In the rewarded completion handling, the not-finished case sets nothing and leaves `rewardedAdCallback` waiting forever. I'll add an else branch that calls it with false and clears it, so it can't fire twice. `isWatchingAd` is still reset after that.

Tests should pin down the following. Consent is false before any answer. After accepting, consent and `Analytics.enabled` are true and `limitUserTracking` is false. A restart with ads removed shows no banner. Six interstitial requests give six answers, and the number of trues equals the number of plays. A rewarded video closed early answers exactly one false.